When a numeric entry box has a Minimum set, clicking the lower half of a spin button still steps the value below that minimum. Stepping down should respect the Minimum the way stepping up is checked, so the spin button never produces an out-of-range value.

Today the step-down branch of the button-click handler subtracts NumericValidationStyle.Increment from Convert.ToDouble(this.Value) and assigns the result to Value directly. It runs only when validation is Numeric, not ReadOnly, and Increment is nonzero, and it does no validation at all. With Minimum "-5" and Value -5, one click therefore drops the value below the limit. I'll compute the candidate value first. I'll assign it only if Minimum is blank or NumericValidationStyle.Validate accepts it. Otherwise Value stays unchanged. I expect that mirrors the step-up path, but I still need to check that. I'm not clamping to the minimum, to keep both directions consistent. Trimming Minimum keeps a whitespace-only setting working like no minimum. The test sets Minimum to "-5", adds a Spin button with Button visual style, and sets Value to -5. It then clicks near the right edge in the lower quarter of the height and asserts the value stays -5.